The tree view code reaches the package and inventory nodes through hard-coded index chains like mtvw.Nodes[0].Nodes[1]. That silently breaks if the order of child nodes changes or another node is inserted. The code should refer to those nodes directly so the tree can be rearranged safely.

Today the setup adds ntop to mtvw and then attaches npkg and ninv via mtvw.Nodes[0].Nodes.Add. Later, when file names from CDir.sarr are listed, each new TreeNode is added under mtvw.Nodes[0].Nodes[1]. That index silently means "ninv", but only because ninv happens to be the second child added under the first root. If someone reorders the Add calls, adds a sibling before ninv, or puts a node ahead of ntop, the data files end up under the wrong parent with no error.

Since ntop, npkg and ninv are already held as references, I use them directly: ntop.Nodes.Add for the two children, and ninv.Nodes.Add in the listing loop. The behaviour and resulting tree stay the same, including the exclusion of ZTHosts.dat and ZStatus.dat. I still need to confirm ninv is a field visible in the method holding that loop, probably the one FindDAT reaches. A check should confirm the .dat entries appear under the inventory node.